The instrument choice window stops opening after a brand with no models is picked. REGISTRA.INI as it ships lists models for NIKON but none for BOIF. Choosing BOIF and confirming saves a model index of -1. The next time the window is opened, its load fails and the user cannot get back in to pick another instrument. The window should open on that brand with an empty model list and bring the saved model index back into range. A test against the shipped REGISTRA.INI should keep it that way.

PFGInputStrumento_Load first selects the saved brand, which fires Lb_Marche_SelectedIndexChanged and refills Lb_Strumenti. It then checks SettaggiGlobali.StrumImpostato against the new item count. When the index is out of range, or below zero, it sets Lb_Strumenti.SelectedIndex to 0 and writes 0 back to the settings. For a brand with no models, the saved index is -1 and the list is empty. Setting SelectedIndex to 0 on an empty ListBox throws, so Load never completes and the window cannot be used again.

I'll keep the fix in Load, where the empty list actually shows up. The selection becomes 0 only when Lb_Strumenti has items and -1 otherwise. StrumImpostato is still written as 0, as it is today. I'll also update the Load comment to mention the no-selection case. I could stop the confirm path from saving -1 instead, but -1 honestly means "no model" for such a brand. Load would also still break on any other out-of-range value that meets an empty list, so guarding the assignment covers every route.

The test should use the real REGISTRA.INI under Drv in the base directory. The form keeps its static Path field from the first use, so the test sets that field directly from DirDrv. It points FileIni at an empty file in the test folder and turns automatic connection off so nothing tries to reach an instrument. The test opens the window on brand 8 and checks that the three DTM series are listed. It then selects brand 0, clicks through to confirm, and checks that -1 was saved. Finally it opens the window again and checks that the model list is empty and StrumImpostato is back to 0, which proves Load ran to the end.